The Z-read posting looks up saved payment type codes under an old Rezlynx file name. Settings are now saved under Galdaria names, so fixed totals never map to the configured pay codes, such as CARD. Z-read payments should use the pay codes the user saved.

When it builds the Z-read posting, this code maps each in-drawer record to its PAYCODEID. It then opens the Settings file "RezlynxPayCodes.json" with UserDataFileOperations, reads it, and turns the saved dictionary into pay type codes. The other settings this flow relies on now use Galdaria names: GaldariaInterface.json and GaldariaAnalysisCodes.json, and the tests write GaldariaPayCodes.json. So the read probably finds no file or an empty one, and fixed totals post without a usable PayTypeCode. The fix is to read "GaldariaPayCodes.json". Keeping the Rezlynx name and writing both files would leave two sources of truth, so I won't do that. I'll keep the local variable names and the method name ProcessZReadPostingRezlynx for now, since the tests call that method.

I still need to check whether anything else in the project saves or reads the Rezlynx name. The settings dialog in particular has to write the same file. An existing install might also have an old RezlynxPayCodes.json that won't be picked up; I should look at whether a migration is needed. The ZRead test should confirm that an IDT fixed total with in-drawer record 2 posts as "CARD" with amount 31.5. It should also confirm the sales still map FOOD, DISC and TIPS, including the service charge as TIPS.